The Android bridge helpers in ThirdPartUtil name their local Java handles with cryptic names like `sc` and `ff`, which say nothing about what they hold. The same handles carry the same meaningless names across the other Android utility classes. Anyone maintaining these wrappers has to read the class-name string every time to know whether a variable is the debug class or the activity class. I want the locals renamed so each name states what it refers to, consistently across these helpers. Behaviour must not change at all: same Java classes, same fields, same method calls.

Today ThirdPartUtil has five static methods that cross into Java. SetDebug opens an AndroidJavaClass for com.lantevan.felad.FelDebug, calls it `sc`, and sets the static bool DEBUG. ShowOfferWall, ShowAdMob, SetAdMobPosition and HideAdMob each open an AndroidJavaClass for com.lantevan.unityandroid.UnityAndroidActivity, call it `ff`, fetch the static currentActivity, and call showOfferWall, showAdmob, setAdmobPos with x and y, or hideAdmob. The code works. The only trouble is that `sc` and `ff` carry no meaning, so the reader must decode each one from its constructor argument.

The fix is to rename only the locals. `sc` becomes `debugClass` and `ff` becomes `activityClass`, matching the names I'm using for the same roles in AndroidUtil's SetDebug and CallFunctionInActivity. In PlatformUtil the Locale handles become `localeClass` and `locale`. Reusing the same name for the same role means a reader sees the pattern once and recognises it everywhere. The `activity` local already reads well, so it stays.

I'm deliberately not folding the four near-identical activity methods into a shared helper, although AndroidUtil already has a private CallFunctionInActivity that does that. Pulling that in would mean a cross-class dependency or duplicating the helper, and that is a structural change. This task is a readability rename, and keeping it pure makes it trivially reviewable. Deduplication can be its own step. The using blocks, the string literals, the generic arguments and the call order all stay exactly as they are, so disposal and JNI behaviour are unchanged.

There are no real edge cases, because the scope of each renamed variable is its own using block. I need to make sure every reference inside each block is updated, including the GetStatic and SetStatic calls, so nothing still refers to `ff` or `sc`. A compile of the Android target is the practical check. No new test is needed. If there is a device smoke test, it should still show that the offer wall and AdMob show, hide and reposition as before, and that the debug flag is set.